Two parameter names in the SDK manager class read badly. The login setter takes a string called `boo`, and the payment method spells "Original" wrong in its original-price parameter. Rename both so the code is easier to read. Nothing the class does, and no call it sends to native code, should change.

`setLogined` takes a string named `boo` and assigns it straight to `isLogined`. That name tells the reader nothing about what the value means. I'm renaming it to `logined` so it matches the field it sets. In `payShop`, the second integer parameter is spelled `productOrginalPrice`, and the same misspelling is passed through to the native `payCenter` call. I'm correcting it to `productOriginalPrice` and updating the argument at that call.

These are local parameter names only, so C# callers that pass arguments by position are unaffected, and the native call still receives the same values in the same order. I still need to search the project for any callers that use named arguments, such as `boo:` or `productOrginalPrice:`, because those would stop compiling. Unity's SendMessage targets the method name, not the parameter name, so native code that calls `setLogined` keeps working. I'm leaving the existing behaviour around `productId` untouched. No test needs new assertions beyond the project still compiling.